When a user shares one of the client's own capture sources, the share overlay is often misplaced. Matching a shared window by its title fails when several windows share a title or the title changes, and a screen is guessed from its label or size. The client already knows the exact window or screen it captures, so the overlay should follow that window or cover that screen. Other sources should keep working as they do now. Two related behaviours also need to change. Chat bubbles on the overlay vanish after a few seconds even while still relevant. Hiding someone's cursor also wipes their typing indicator.

Today the overlay picks its target only from `displaySurface` and `label`. For "monitor" it maps labels like "Primary display" or "Display N" to a `Forms.Screen`, or falls back to the size, then calls `Cover`. For "window" it runs `EnumWindows` over the other processes' visible windows and takes one whose title matches the label. Only inside that window branch does a non-zero `target` lead to `Follow()` and `follow.Start()`. Anything else ends in `Hide()`. Title matching is the weak spot, since duplicate or changing titles send the overlay to the wrong place.

The client's own sources carry a `deviceId` of the form "window:<handle>" or "screen:<index>", so I can resolve them exactly. I'll parse the handle as a long and check it with `IsWindow` before using it as `target`, which means adding that user32 import. A "screen:" index goes through `ElementAtOrDefault` on `Forms.Screen.AllScreens` and is covered directly. I'm putting these checks at the head of an else-if chain in front of the existing label logic, not inside it. A stale handle or an out-of-range index then falls through to the label and size heuristics rather than hiding the overlay. To let a direct handle reuse the follow path, the `target != 0` check moves out of the window branch to after the chain. The fallthrough relies on `target` being zero when no branch sets it, so I still need to confirm it is reset earlier in this method.

For chat, each bubble currently gets a `DoubleAnimation` that begins after six seconds, fades it out and calls `ClearChat` when it completes. The `Tag` guard exists only to stop an old fade from clearing a newer bubble. I'm dropping the fade entirely so a bubble stays until it is cleared explicitly. With that, nothing else here uses `System.Windows.Media.Animation`, so that using goes. Whether `Motion.ExitDuration` is still used elsewhere needs a look.

`HideCursor` also calls `UpdateTyping(username, "", false, 0, 0)`, which ties the typing mark to the cursor's lifetime. A cursor can leave while the person is still typing, so `HideCursor` should only remove the pointer. The typing mark then depends on its own updates and on the existing path that clears `typingMarks`. Callers that counted on the side effect are probably worth checking.

Tests should cover these cases. A valid "window:<handle>" is followed even when another window has the same title. "screen:1" covers the second screen's bounds. A closed handle or a bad index falls back to label matching. A bubble is still there well past six seconds. A typing mark survives `HideCursor`.